The circle inspection tool has two problems that the tests don't catch. First, some of its outputs are published under the wrong data type. The outer glue region is labelled as an image, and the inner circle centre as DXF. Downstream tools that pick outputs by type then get the wrong thing. Second, when an NG run saves its images in the background and another run follows straight away, the saved NG result image can lose its red NG marking. The next run replaces the shared result image and check lines while the save is still going. Both need to be fixed and covered by tests.

In the tool, the hole inspection publishes four outputs: 外胶体, 内胶体, 内圆圆心 and 外圆圆心. 外胶体 goes out as an Image type and 内圆圆心 as DXF, although one is a region and the other is a contour. Image saving works like this: ExeModule starts a background thread calling SaveImg with only the OK/NG flag. SaveImg then reads OriginImage, ResultImage and the check lists when it actually runs. If a second run starts before the thread finishes, ResultImage is replaced and the lists are cleared. The NG folder can then receive a result image from a later, passing run, without the red NG line. The fix takes the images and check lines when the save thread is started and passes them in, rather than making later runs wait or copying inside SaveImg, which would still race.

The tests have to pin both behaviours. For the output types, the existing linked hole-detection test can check the published types of the four 圆孔检测1 outputs. Expecting Region, Region, XLD, XLD catches either mislabel coming back.

For saving, the existing retention test already runs the tool with a zero PGBMdis so the result is NG, with saving switched on. I extend it so that right after that run, saving is turned off, PGBMdis is raised to 50, and ExeModule is called again and must pass. This is the race in small form: a passing run overwrites the shared state while the NG save may still be in progress. After that, the one image under /Result/NG/ must still hold a clearly red pixel (R above 150, G below 80). Merely asserting that the file exists would miss the bug.

To make that pixel check meaningful, the linked job's part image needs to be larger. I add an optional size parameter to the Linked helper, defaulting to the current 64, and use 400 in this test. The circles are placed around 300, 200 with radii up to 80, so at 64 pixels the drawn line probably falls outside the image. The pixel scan covers the full 400 by 400 area. The old-folder cleanup assertions stay as they are. Other tests calling Linked without an argument keep the 64 size.